When an upgrade installs a new PHP or web server package that then fails to start, the old package is stopped. The new package keeps the old one's ports, and the sites stay pointed at the new one. Restarting the old package then doesn't actually restore anything. On a start failure, the old package should get its ports and sites back, saved to disk.

Earlier in UpgradeAsync, the new package probably takes over the old package's Port and SslPort, and sites move from old.Id to pkg.Id through WebServerId or PhpId. That is done before the switch. The switch stops old.Id and starts pkg.Id. If StartAsync returns false, the code throws an InvalidOperationException, and its message tells the user the old package is still installed and can be started from the Services page. But the state still gives the ports and sites to the broken package, so that advice is misleading.

Before throwing, I'll swap Port and SslPort back with tuple swaps. Then I'll walk Store.State.Sites and map WebServerId and PhpId from pkg.Id back to old.Id. Then I'll call Store.Save so the reverted state persists. I'm leaving the new package installed, as the message says. Swapping rather than clearing keeps the two packages from sharing a port. I should check that removeOld does not run before this point. A test should upgrade PHP with a php-cgi that exits 1, expect the throw, reload StateStore, and assert the old port and the site's PhpId are restored.